The codebase is scattered with redundant casts. In the timer flyout panel, brushes are cast to Freezable before freezing, and elements are cast to FrameworkElement before SizeChanged is hooked, even though the fields already have those types. The noise hides intent and triggers analyzer warnings. The casts should go, with behavior unchanged.

In TimerFlyoutPanel, the static constructor casts ModeButtonSelectedBackground and ModeButtonUnselectedForeground to System.Windows.Freezable before calling Freeze. The instance setup casts MainContentBorder and TimeDisplayGrid to System.Windows.FrameworkElement before subscribing OnTimerChromeSizeChanged to SizeChanged. Freeze and SizeChanged resolve the same way without the casts, probably because the fields are declared as brushes and framework elements. So the casts do nothing except add clutter and collect "redundant cast" diagnostics. Removing them leaves the called members and the order of subscription exactly as they are.

The same cleanup runs across other files: the chrome Owner and PageToolbar accesses, the dynamic rule enumeration, the brush ternary, the ushort coalesce and the uint conditional. For the numeric ones I still need to check that implicit conversion yields the same type, so that 0 still becomes ushort and uint without truncation. No new test is really needed. The build should compile with no new errors or warnings, and the timer chrome should still resize and freeze its brushes as it does today.